The comments above the tests in ServerFacadeTests begin with codes such as "J12", "J17", "J10", "J09" and "J28". Anyone who doesn't know what these codes refer to gets nothing from them. The comments should describe each scenario in plain words, so the tests read clearly. Test behaviour should not change.

Each [Fact] in this partial class has a one-line comment made of a code and a Spanish description. Examples are "J12: alta de un producto con talles" and "J17: transferencia entre ubicaciones". Nothing in the file says what the codes mean or where they come from. A reader can't look them up, so they only add noise. The description after the colon already explains what the test covers. I will drop the code prefix and capitalize the first word, which turns "J09: cupones de promoción" into "Cupones de promoción". I could instead explain the codes in a header comment, but that keeps a reference nobody here can follow. The long test method names already serve as the detailed specification.

The change is comment-only. Method names, attributes and assertions stay as they are, so there is nothing new to test, and the existing tests should pass as before. The task does not mention other files. ServerFacadeTests is partial, so its other parts probably carry the same kind of "Jnn:" comments. I still need to check them and handle them the same way, so the wording matches across the class.